Some alarm-grid filter tests are too loose to catch regressions. The compound-filter script test only checks for fragments, so it would pass with wrong grouping or wrong quoting. The missing-column test accepts any exception, so a crash of the wrong kind would still pass. Both should check the exact expected result.

The compound-filter test parses "Priority >= 100 AND (Provider = 'Plant' OR Provider = 'Other')" and then only checks that the script from GetScriptForFilter contains "Priority >= '100'" (after swapping double quotes for single), "OR" and "Plant". That would still pass if the parentheses were lost, if AND became something else, or if the 'Other' branch were dropped. I want to assert the whole string instead: "(Priority >= '100' AND (Provider = 'Plant' OR Provider = 'Other'))". That pins the outer parentheses, the nested group, and the quoting of the numeric literal, and it drops the quote-swapping step. I should check this against what the generator really emits before I commit to the exact text.

The test for "= 'Plant'" uses Assert.ThrowsAny<System.Exception>, so a NullReferenceException from a parser bug would count as success. I'll switch it to Assert.Throws<ParseNoOperColumnException>, which is probably the type the parser means to throw. Since Throws matches the type exactly, a subclass would fail, and that is what I want. The HistData test for a dropped link tightens the same way, to SqlException.